Saving a page under a new name from the page editor adds the page to the project, but the project's list of page names never learns that name. The "New Page" check can then accept a name that is already taken. Every way of adding a page (import, new page, Save As) should register it the same way, id and name together.

Right now the importer owns a public static AddPage. It finds the highest id under /project/pages/page, appends a page element with the next id, today's date and the .egp path, records the name in Preq.PageNames, and returns the id. The new-page code in the main window reaches into Import.Progress to call it. The page editor's Save As does not call it. It repeats the id scan and element creation inline and leaves out the Preq.PageNames update, which is the cause of the bug.

Adding the missing line to the editor would keep two copies of the same logic. Instead I'll move AddPage into PageEditor, since page creation belongs with the editor more than with an import dialog. Save As then sets pageId from it, the importer calls PageEditor.AddPage, and the new-page code calls it too. The ids behave as before: the maximum existing id plus one, or 1 for an empty list. Nothing else in the importer depends on the method, so it can go. A test should run Save As on an open page and check two things: the project now has one more page element, and the new name is in PageNames.